Several names in the web designer server code are misspelled or say nothing about what they are for. The helper that builds the "scheme://host[:port]/" prefix is spelled GetServerAdress. The list of client receipts is spelled _clientReciepts. Two lock objects are called _locker and _locker2, and a converter keeps its parsed enum in llVar. These names make the code harder to search and to reason about, which matters most for the lock ordering rule. The wanted outcome is correctly spelled, descriptive names with unchanged behaviour.

This file builds the launch info for the web designer. GetConfigFileUrl and GetFileUrl are formed from WebHelper.GetServerAdress(httpContext, true) plus the route prefix and the designer instance ID. The controller also keeps a static list, _clientReciepts, of (id, expiry) tuples. The success signal locks that list, prunes entries whose expiry is at or before now, and adds the id with an expiry 30 seconds ahead. CheckDesignerIsStarted locks the same list and reports "True" or "False" depending on whether a non-expired entry for the id exists. None of that logic needs to change. The issue is only that the identifiers are misspelled.

GetServerAdress is declared internal in the WebHelper class, so renaming it to GetServerAddress means updating the declaration and every caller. In this file that is the two URL builders in the launch info. I should search the project for any other callers before finishing, since an unrenamed caller will fail to compile. _clientReciepts is a private static field, so it is used only in this class. I rename it to _clientReceipts at the declaration and in both lock statements, the RemoveAll/Add pair and the Find. The lock object stays the same field, just under a new name, so the synchronisation is the same as before.

The same clean-up is worth doing in the neighbouring files. In WebDesignerController, _locker and _locker2 hide the documented ordering. The doc comment says the order is _locker first, then _locker2 inside the helpers. I rename them to _removeLock and _objectListLock. That follows their roles: the outer lock is taken only in RemoveObjectByIdFromCache, and the inner one guards every use of the session object list. I update the doc comments that mention _locker2 and the ordering note so they match, otherwise the comments would point at names that no longer exist. In the JSON converter, llVar becomes supportedType, which is what it holds. I choose plain renames over restructuring because anything more would mix behaviour changes into what should be a purely mechanical edit.

Nothing here is visible outside the assembly except through behaviour, and behaviour should not move. The useful check is that the project builds and the existing behaviour holds. The config and file URLs still start with the same server address. A receipt recorded by the success signal makes CheckDesignerIsStarted return "True" until its 30 seconds pass, then "False". Adding and removing cache objects still work under the same two locks.